In UpgradeScreenUI, the branch that rejects an upgrade because the account level is too low stores its localized popup message in a variable called just `text`. The name says nothing about what the string holds. Rename it so the purpose is clear to readers, with no change in behaviour.

When `_account.IsSuitable(slotData, _targetType)` fails, the method logs the target type, the current level and the required level. It then localizes "dialog_text_low_level" with `slotData.level`, passes the result to `LobbyUI.ShowPopup` with `true`, and returns. The local that carries the string is named `text`, which is too vague in a method that probably also handles other messages. I'll rename it to `lowLevelMessage` so the intent reads at a glance.

This is a pure rename inside one block. The localization key, the argument, the popup call and the early return stay exactly as they are. I considered inlining the call into `ShowPopup` and dropping the variable, but a named local is easier to read and easier to break on in a debugger. The variable is scoped to this block, so nothing else in the file should be affected. There is no behaviour to test beyond confirming that the low-level popup still shows the same localized text.